When menu shortcut bindings are present but none of them matches a stored shortcut string, turning that string back into a key gesture throws an exception. An unmatched string should still produce a usable gesture instead of failing, so that shortcuts saved earlier or not backed by a binding keep working.

When _menuShortcuts has any entries, the code picks the binding whose gesture, formatted through ShortcutGestureToString, equals gestureString. It uses First, so a string with no matching binding throws. The existing comment says as much. That happens whenever the stored text refers to a gesture that is not among the current bindings, for example if the binding set changed. The else branch handles the no-bindings case separately, and I am leaving it alone.

I am switching to FirstOrDefault and, if nothing matches, falling back to parsing the text with ShellKeyGesture.ConvertFromInvariantString. That mirrors what a missing binding should mean: trust the stored invariant string. I prefer this over catching the exception, and I also prefer it over returning null, which would probably just move the failure further along. I also need to update the comment to match.

A test should pin down three things. A matching string still returns the binding's own gesture instance. A non-matching string with bindings present yields a gesture parsed from the text. A malformed string probably still throws from the parser, and I need to check what its callers expect in that case.